Clicking a tool on the Drawing toolbar does nothing today. Picking Support, Line, Ray, Fibonacci or any other drawing leaves the active chart unchanged, so users cannot draw support lines, trend lines or other annotations from the toolbar. The toolbar should give the active chart the chosen drawing, which the next press on the chart then places. Delete should make the next press remove the drawing it hits. If no chart is active, nothing should happen.

Right now CToolbarExecute.DrawCommand has an empty body, and the shared modMain.DrawCommand, which takes the chart control, the CChart and the enuDrawCommand, is also empty. The toolbar's draw commands therefore go nowhere. I'll have the toolbar handler pass the command on when gfrmActiveChart is set, handing over its ctlChart and Chart, and leave it a no-op otherwise. In modMain.DrawCommand I'll map each command to a new graph object and give it to oChart.AddGraph, so the chart places it on the next press. Support, Ray, Line and Segment all use CDrawTrendline and differ only in the graph-type property, -9996, which I set by indexing from enuDrawSupport. That works only if those four enum values are consecutive and in that order, which I need to check. Delete is different: it calls DeleteGraphMode instead of building a graph. In that case, and for any command I don't map, oGraph stays Nothing and still reaches AddGraph, so I have to confirm AddGraph accepts Nothing.

For the test, I'll build a profile and add a symbol to the focus list with a small CSV. Then I open its quick chart, switch to real mode, activate the Drawing toolbar and click optSupport on frmTBDrawings. The assertion is that the chart's SelectedGraph reports enuGraphTypeSupport through GetProperties(-9996). That covers the whole path from the toolbar button to the chart.